The property-info helpers in the XamlIlHelpers class have opaque two-letter names: bl, bo, br and bu. In the compiled style builders, every line that sets context.ProvideTargetProperty calls one of these. A reader cannot tell which target property a markup extension resolves against without jumping to the helper and reading it. The helpers should have names that say which property each one describes, and every call site should use those names. That makes the generated style code readable and reviewable. Behaviour must stay exactly the same.

Right now, each time a builder in this file runs a markup extension's ProvideValue, it first sets context.ProvideTargetProperty from a helper on XamlIlHelpers and clears it to null afterwards. The StaticResourceExtension that resolves "BoundsToPathDataConverter" gets bo(). The TemplatedParent and FindAncestor RelativeSourceExtensions get br(). The ReflectionBindingExtensions added to a MultiBinding's Bindings get bu(). The only way to learn what those mean is the comment on each helper: MultiBinding.Converter, a binding's RelativeSource, and MultiBinding.Bindings.

The problem is only readability. The helper bodies are fine. Each returns a ClrPropertyInfo with a name string, a getter, an optional setter and a type. For Bindings the setter is null, because that list is only added to. What ProvideValue sees does not depend on what the helper is called, so I can rename freely. The ClrPropertyInfo "Converter", "RelativeSource" and "Bindings" strings inside the helpers must stay as they are.

I'll name each helper after the type and member it describes: MultiBindingConverterProperty, BindingRelativeSourceProperty, MultiBindingBindingsProperty, and SetterValueProperty for bl. bl isn't called in this file, but it is part of the same helper set and is used by the setter builders elsewhere. An alternative would be a comment at every call site. But the call sites already carry comments about other things, and a comment repeated in a dozen places drifts. A name is enforced by the compiler. I'm keeping the method form instead of turning these into static fields or cached instances. Caching would change allocation behaviour, since today a fresh ClrPropertyInfo is built per call. It would also stretch a rename into a semantic change.

In this file the call sites sit in two near-identical builders. The first handles the outline shape, and its second binding uses a constant Source of 100D. The second builder uses a FindAncestor relative source with AncestorType Slider. Both use the converter, relative-source and bindings helpers, so every occurrence in both needs updating. The surrounding set-then-null pattern around each ProvideValue stays untouched, so the target property is still cleared before the next extension runs.

Elsewhere, the helper declarations in XamlIlHelpers get the new names. The setter builders that use bl switch to SetterValueProperty. While I'm at it, the volume-border setter DynamicSetter_1 is renamed to ApplyValue so it matches the other builders, and the doc comment that called out that difference goes. Before finishing I should search the project for any remaining references to bl, bo, br, bu and DynamicSetter_1. Those names are short enough that a text search may hit unrelated identifiers, so I'll check matches by hand rather than doing a blind replace. A missed call site would at least fail to compile, which is the main safety net here.

A test should pin down that behaviour is unchanged. When loading the styles that use these builders, the MultiBinding should get its converter from the "BoundsToPathDataConverter" resource. It should end up with its two bindings: the templated-parent one plus either the constant 100 or the Slider-ancestor one. Each relative source should resolve in the mode it had before. It is also worth asserting that ProvideTargetProperty is null after each build. A small check that each helper reports the expected property name and type would catch a helper accidentally swapped during the rename.